When time runs out and the game ends, the next game started in the same session is not clean. The tortoise stays full, the hurry-up warning does not come back, and the top panel stays visible on the map. A second game after a game over should behave exactly like the first one.

Right now, when the time-up alert is acknowledged, OnAlertTimeIsUp goes straight to ShowPanelGameOver. That skips the handling OnPanelTimeIsUpOverTimeIsOut does for this case, so I'll route it there. In the setup block that re-enables scripts and clears clock.isAlert, isHurry isn't restored. Probably it stays false once the first hurry-up has fired, so the second game never shows HURRYUP. I'll set it back to true there. The tortoise also keeps isFull from the previous game, so its reset routine (the one that hides the glow and hand) has to clear it too. OnPanelGameOverButtonMAP shows the map without hiding panelTop, so that panel should be hidden there. On the no-more-moves path I'm also adding AddTimerPlaying after pausing, which probably keeps the play time tally consistent.

A test should start with zero coins, wait for the alert, and check the tortoise is full. Then tap OK to reach game over and go to the map, and assert PanelTop is inactive. Then start stage 1 again, tap the tortoise and see its bubble. Finally, when the clock alerts, the label should contain HURRYUP.